The package file helpers in Norletec.IO misbehave in two ways. Reading a part's text leaves a temporary file behind on every call, so the temp folder slowly fills up. ReadTextLines returns an extra blank entry between every pair of lines on systems whose newline is "\r\n". Writing a part can also leave its stream open. Reading should leave no files behind, and each line should come back exactly once.

ReadText copies the part's stream into a file from Path.GetTempFileName and then reads it back with File.OpenText. Nothing deletes that file afterwards. The copy also reads the whole part in a single input.Read call, and that call may return fewer bytes than asked. The write path has a similar gap: it calls part.GetStream().Write and never disposes the stream, so the part data may not be flushed or released. ReadTextLines turns Environment.NewLine into a char array and splits on each character on its own, so "a\r\nb" becomes "a", "", "b".

To fix the read side, I will copy with input.CopyTo(output). I will then open the temp file through a FileStream with FileOptions.DeleteOnClose, so the file is removed when the reader is disposed, even if ReadToEnd throws. A try/finally with File.Delete would also work, but this way is shorter. For the write side, I will wrap the stream from GetStream in a using block. For splitting, I will pass a string array holding Environment.NewLine with StringSplitOptions.None, so whole newline sequences are matched. Empty lines that are really in the text are kept, and a trailing newline still gives a final empty entry. Text that uses a different newline than the system's will not be split. Tests should check that "a\r\nb" gives exactly "a" and "b", and that no extra temp file is left after ReadText.